The formula dialog works with its own function-info type instead of the parser's FunctionDescriptor. That means two parallel descriptions of each function that have to be kept in step. The dialog should list, select and show the parser's functions directly. It should show a function's parameter text and treat "no function selected" as an absent value.

FunctionDescriptor is a struct today. Its doc comment says each assignment or pass makes a copy and changes never reach the others. A struct can't be null, yet ExpressionsDialog's SetFunctionPropertiesDisplay checks `function != null` to mean nothing is selected. Nullable<FunctionDescriptor> would technically work but makes every caller unwrap `.Value`. Keeping the separate info type just preserves the duplication. So I'm making it a class and rewriting the summary to say the dialog takes null as no selection. The switch has side effects I need to chase down. Instances become shared references, equality becomes reference equality, and a defaulted field is now null rather than zeroed. Any code that leaned on copy semantics or value comparison still needs a look.

A class also loses the implicit parameterless constructor. The parser adapter probably builds an empty descriptor and fills it, so I'm adding an explicit empty constructor. The dialog needs the argument text, so Parameters returns whatever lies between the first '(' and the last ')' of the prototype. It returns null when the prototype is null, when there is no '(', or when ')' is missing or comes before '('. Tests should pin these cases: "" for "f()", inner parentheses kept for a nested prototype, and null in each failure case.